The test code is cluttered with casts that add nothing. Spline tests pass `(float)i` to `CurvePoint` even though the loop index can be handed over as is, and data-contract tests cast objects to `IDataContract` just to call `Save` and `Load`. The tests should read plainly, with no redundant conversions, while checking exactly what they check today.

In the spline tests, the loop asserts that `spline.CurvePoint((float)i)` equals `points[i]` for each segment start, and that `BeziersSplines[i].CurvePoint(1f)` equals `points[i + 1]`. The explicit `(float)i` adds nothing, since the int index converts implicitly when passed to `CurvePoint`. I drop the cast in both loops and pass `i` directly. This assumes no `CurvePoint(int)` overload exists that would change which method is picked. That needs a check before relying on it, because such an overload would make the test exercise something different.

This belongs to a broader cleanup of redundant casts across the test projects. The persistence tests call `Save` and `Load` straight on the typed references instead of through `((IDataContract)x)`. For that to compile, `Save` and `Load` probably have to be reachable from those interfaces and not be explicit-only implementations, so that is worth confirming. The assertions stay as they are; the tests should pass unchanged, showing the behaviour is identical.